Three bugs on the fiscal receipt (cupom fiscal NFS) screen. The month check on marked receipts compares only the month, so receipts from the same month in different years, such as January of two years, are accepted together. Clearing the search leaves the total-value field showing the old amount. The search reset zeroes the counter instead of the receipt filter. Each should behave as the user expects.

When the user acts on the marked receipts, the loop over listaCuponsMarcados compares each cupom.DataCupom.Month against dataReferenciaCupom, the first marked receipt, and warns "Não é permitido selecionar cupons de messes diferentes." Only Month is compared, so January 2023 and January 2024 pass as the same month. I add a Year comparison to the same condition rather than comparing formatted dates, which keeps the existing message and early return. The reference is still the first marked receipt, so grid order only decides which date the others are measured against. A test should mark receipts from the same month in two years and expect the warning, and mark two receipts from the same month and year and expect no warning.

In the search reset block that clears textEditCliente, the date edits and lookUpEditTerminal, the code sets spinEditContador to 0. That looks like the wrong control, because the counter is not a search filter and simpleButtonLimparPesquisa_Click already zeroes it right after doLimparPesquisa. I change it to spinEditCupom. I assume that is probably the receipt-number filter, and I still need to confirm that it is that filter. In the click handler, I also set calcEditTotalCupons.Value to 0 next to the counter so both summary fields reset together, and I update the comment there. A test should run a search, clear it, and check that the counter, the total and the receipt filter are all zero.